Looking up stock by reference or item code misses articles that have no row in the add-on table PELBEVO_OITM_S1. Searching by a plain item code should still return that article from OITM. An unknown code should give no rows, not an error.

The lookup query starts from PELBEVO_OITM_S1 and inner-joins OITM. Its WHERE clause matches the parameters against either s.REFERENZA or s.ItemCode. So an item that exists in OITM but has no add-on row is dropped, even when the caller passes its exact item code. I'll make OITM the driving table and LEFT JOIN the add-on table. Code matches then test o.ItemCode, and ordering goes by o.ItemCode. REFERENZA and CodTagOpe come back null for items that have no add-on row. Whatever consumes the rows probably needs a look to make sure nulls are handled, for example an empty Misura. Reference matches behave as before, because a null REFERENZA never satisfies the IN test. A code that is in neither table still gives no rows.

The test should delete the empty add-on row for 100007 first. It should then query with a mix of codes and references, 100002, 100007, CINTURA and IGNOTO. It should check the exact ItemCode:IndTag sequence, with 100007 present at tag 0 and IGNOTO absent. It should also check 100007's Misura, WhsCode and Giacenza.